When the guide view is destroyed while one of its guide components (the dialog or the click guide) is not assigned, OnDestroy throws during teardown. Awake already tolerates these missing components, so teardown should tolerate them too, cleanly unhooking whatever was hooked up without raising errors.

OnDestroy currently unsubscribes every handler from Client.GuideMgr unconditionally, reaching into guideDialog and guideClick to build delegates such as guideDialog.Open, guideClick.OpenPVPMainUI and guideClick.OnGuideSectionOver. The existing comment itself admits that this step skips the null checks Awake performs. In C#, forming a method-group delegate on a null instance throws, so removing a handler that was never added still fails once either field is null. A prefab or scene that omits one of the guide objects therefore breaks every time it is destroyed.

The fix is to put the same null guards around the unsubscription that Awake puts around the subscription. guideDialog gets one block and guideClick another, and the comment is rewritten to say teardown now mirrors Awake. I'd rather mirror Awake than wrap the calls in try/catch, because matching guards keep setup and teardown symmetric and make mismatches easy to spot. I still need to check Awake to confirm which subscriptions sit under which guard, so that each removal ends up under the right check. A test should destroy the controller with guideDialog null, with guideClick null, and with both null, and expect no exception. It should also confirm that with both fields set, every handler is removed from GuideMgr.